The track list misbehaves in three places. Clicking a track's instrument label crashes instead of selecting that track. A pattern drag that is dropped where it changes nothing leaves the drag half-finished, so the next drag, even an insert from the pattern library, can be handled as though it were still the old move. Removing a track leaves the selection and the track lookup pointing at the wrong tracks. The wanted behaviour: clicking an instrument label selects its track. A no-op drop ends the drag cleanly. After a removal the selection stays on the same track, or clears if that track was the one removed.

In the select-track handling, when the sender is a GuiTrackInstrument the code casts it to GuiPattern so it can ask mTrackPatternContainer for the index of its parent. That cast always throws InvalidCastException, so a click on any instrument label fails. The sender is already the instrument control, so I can ask mTrackInstrumentsContainer.getTrackIdx for its index directly. There is no need to reach across to the pattern container.

In the drag-drop END handling, the no-op cases are dropping onto itself, dropping onto its own successor, and dropping at the end of the same track when the source is already last. Each of these returns early and skips the reset that follows, so the drag fields stay set until the next BEGIN. I could copy the reset into each return, but that spreads one piece of state handling over several places. Instead I record an unchanged flag, run CCmdMovePattern only when it is false, and let control fall through to the shared reset. A test should drag an item in front of itself, check that nothing goes onto the undo stack, then insert from the library and check that the insert really happens.

Removing a track currently updates only the two containers. mTrackTable keeps the stale entry and mIdxSelected is never adjusted, so lookups by index stop matching. I remove the entry from mTrackTable at the same index. Then I fix the selection: if the removed track was the selected one, the selection becomes -1. If the selected index is greater than the removed one, it drops by one. If it is smaller, it stays as it is. A test should select track 2, remove track 0, and then assert that the selected index is 1 and that the selected track is the same object as before.